Two methods in the vegetation service store an awaited result in a temporary variable and then immediately return or reassign it. The extra locals add noise without adding meaning. Tidy these spots so the code reads directly, with no change in behaviour.

In the method that builds the JSON request body from project.Vegetation.Elements, the result of CommandHandler.PostAsync against EndpointMap.VegetationCollection() goes into a local called collection, and the very next statement returns it. Further down, after a change is detected, GetCollectionAsync(project.UUID, project.VegetationId) is awaited into updatedCollection, which is then copied into collection. Neither local is logged, checked or used anywhere else, so they are just indirection. I'll return the awaited PostAsync call directly and assign the awaited GetCollectionAsync result straight to collection.

I'm keeping the await in both places rather than returning the task itself, so the async signatures stay as they are and exceptions still surface at the same point. The empty-string fallback, the comment about the server copy replacing the local one, and the final return of collection all stay. Nothing outside these methods needs to change. Since behaviour is identical, the existing tests for posting a new collection and for refreshing after a change should pass as they are. No new test is needed.